In our Lisp, `ssget` with a "WP", "CP" or "F" mode does not accept its points as one quoted list, the way AutoLISP scripts write it, e.g. `(ssget "_WP" '((-1 -1) (11 -1) ...))`. That list gets taken for a filter, so the polygon or fence never reaches the selection. Such calls should select correctly, with or without a trailing filter list.

In SsGet56, the last argument counts as a filter whenever it is a cons whose car is also a cons. A point list like ((-1 -1) (11 -1) …) fits that test just as ((0 . "LINE")) does. So `(ssget "_WP" pts)` strips the points off as a "filter", and nothing is left to build the polygon from. Even when a filter does follow, the points step runs PointArg56 on each cons argument as a whole, so a list of points is read as a single point. I will not try to tell filters from point lists by their contents. The rule I use is by position: with exactly two arguments and a WP, CP or F mode string (normalised the same way, so underscores and plus signs are dropped), the last argument is the point list and not a filter. The points step then flattens any argument whose car is a cons into its elements.

The test draws two lines, at y=0 and y=20. It checks that a WP window around the first line selects one entity. It also checks that a fence at x=5 from y=-1 to 30, given with a trailing ((0 . "LINE")) filter, selects both lines. That covers the two-argument case and the three-argument case.